On the home menu, clicking the left or right vehicle arrow again while the current vehicle is still sliding off screen is not ignored. It starts another vehicle change in the middle of the animation, so quick double-clicks can skip vehicles or leave the slide looking broken. Arrow clicks should have no effect for the whole slide, both out and back in, and work normally once it ends. The click sound should still play every time. The comment describing the slide states should also match what the code actually tracks.

In Update, both arrow cases clear InputManager.clickedButton and call nextVehicle only when lerpStep is 0, and they play buttonClick3 either way. The doc comment on lerpStep says 0 is idle, 1 is sliding out and 2 is sliding back in. When I trace the lerp code, it looks like lerpStep is not moved off 0 during the slide-out phase. It probably only changes when the slide-back-in phase begins. So during slide-out the guard passes, and a second click calls nextVehicle again. That re-sets lerpDirection and restarts or corrupts the animation.

One fix would be to rework the step counter so slide-out gets its own value, as the comment claims. That means touching the lerp state machine wherever it advances lerpStep, which is riskier than needed. The class already has isLerp, which should be true while any slide runs. So I will guard each arrow case with lerpStep == 0 && !isLerp. This blocks clicks during slide-out through isLerp and during slide-in through lerpStep. I still need to confirm that isLerp is actually set for the whole slide-out phase. I will also rewrite the comment to say what lerpStep really holds: 0 means idle or sliding out, 1 means sliding back in, and arrow clicks are ignored while a slide runs. Otherwise the next reader will trust the wrong description again.

The sound call stays outside the guard, so an ignored click still gives feedback, and the other buttons are untouched. A test should check four things. A click while idle starts a slide in the chosen direction. A second click during slide-out does not change lerpDirection or call nextVehicle again. A click during slide-in is also ignored. After the slide finishes, a click should work again.